Deleting a security template that has no ACLGuid fails. After the user confirms the prompt, the code still tries to delete the template's permissions through a missing ACLGuid and errors out. When the user confirms, such a template should be handled quietly rather than crash, since there are no permissions to remove.

Right now the delete handler sets hasPermission from securityTemplate.ACLGuid.HasValue. That flag only changes the wording of the confirmation message. If the user answers Yes, the code calls ProfileService.DeleteSecurityTemplateACL(securityTemplate.ACLGuid.Value) no matter what. For a template with no ACLGuid, reading .Value on the empty nullable throws. The existing comment even admits that the delete assumes an ACLGuid is present, but nothing enforces that.

My fix is to guard the delete with hasPermission along with the Yes result. I'm not adding a separate early return or a different message, because without an ACLGuid there is nothing to delete, and the confirmation text already leaves out the permissions wording in that case. I'll also reword the comment so it matches the new behaviour. The dialog is still shown in both cases. A test should cover two things. First, confirming on a template with no ACLGuid makes no call to DeleteSecurityTemplateACL and throws nothing. Second, confirming on a template that has an ACLGuid still passes that guid to the delete.